The ViewModelFactory base code has piled up using directives that nothing references anymore, such as the Style, Drawing.Helper and ViewModelFactory.Helper namespaces. They clutter the files, raise IDE warnings, and tie files to namespaces they no longer depend on. The wanted outcome is clean imports that compile the same.

This file in Phx.Components.ViewModelFactory.Base imports Phx.Components.UI.BasicControls.Style, Phx.Components.ViewModelFactory.Drawing.Helper and Phx.Components.ViewModelFactory.Helper. As far as I can tell, none of their types are used here. The remaining imports cover what the file probably relies on: pattern state, action commands, dialogs, the EditCommentText dialog, the base state types, and the System.Windows namespaces. The stale imports are most likely left over from types that were moved elsewhere, for example during the static repository reorganisation that is happening alongside this. I'm removing only the directives my usage check clears, rather than running a blanket "remove unused usings" across the project. The JetBrains.Annotations attributes and the redundant self-namespace import stay as they are.

The catch is extension methods. A using can look unused when it is actually the only thing bringing an extension method into scope. So the main thing to check is that the project builds cleanly with no new unresolved symbols, especially in the sibling files that drop Drawing.Helper at the same time. No behaviour changes, so the build is the only real test.